In DrawTile, the local holding a tile's top-left pixel position is called old_p. Nothing about it is "old", so readers misread it as a previous position. Rename it so it plainly says it is the tile's origin in pixels. Behaviour must stay exactly the same.

DrawTile takes a tile coordinate p and scales it by tileSize to get the pixel corner of the cell. The comment puts tile (3,2) at pixel (27,34) for a 9×17 tile. That pixel point is stored in old_p and then used to build the Rectangle r with tileSize. The name suggests a prior or stale value, as if the method were tracking movement, but the value is freshly computed and is the top-left of the destination cell. I'm renaming it to origin, which matches what the comment describes and how the Rectangle constructor uses it.

I'm keeping the Point and not inlining the expression into the Rectangle constructor. A named corner is easier to read next to the comment and is handy if later code needs it. I still need to check the rest of DrawTile for any other use of old_p and rename those too, since only the first two uses are accounted for here. Nothing outside the method can see a local, so no other files are affected. Output is unchanged, so there is no new test to add. An existing rendering test, if there is one, should still place tile (3,2) at (27,34).